A progress note opened with the Note button on the leave-of-absence transfer panel is not recorded against the leave-of-absence activity. It should be, like the notes from the other census activity panels, so the note is filed and found under the activity it was written from.

Right now btnNote_Click starts frmComments with Velreto.Client.TypeIDs.Note as the first argument. That is probably a generic note type id and not an activity number. frmComments uses this argument to tell which activity the note belongs to. The other panels pass their own activity number: bed change passes 6 literally, and discharge probably passes 8. So the note from this panel does not land under leave of absence. I will pass (int)CommentType.LOA, which is 4 in the new enum, and not another hard-coded literal. The hospital panel gets the same fix with CommentType.Hospital, so the numbers are named in one place.

The read-only flag stays as it is. It is still false when the "Transfer To" / "Progress Note" access equals SecurityContext.ModuleSecurity.RO. A test should check that the Note button here initializes frmComments with 4 and keeps the read-only behaviour for RO access. Notes already saved under the old type id probably need a separate look.